When a new run starts, either through the fox intro camera or the start camera, a point-of-interest camera left over from the previous run can still be active. That stale camera can override or interfere with the fresh camera setup. Starting a run should always begin from a clean camera state.

Both the intro path (the method that picks m_IntroFoxNearModule or m_IntroFoxFarModule) and SetStartCamera already reset m_AllPlayersDied, because a leftover flag from the last run would block the camera restore after later deaths. m_POICamera is the same kind of run-scoped state, but neither entry point touches it. If a POI camera was spawned late in the previous run and never torn down, it probably survives into the next one and competes with the module that LoadModule brings in.

I'll clear it in the same place the flag is cleared, before LoadModule runs. That means destroying its GameObject, not just disabling it, and nulling the field so any later null checks behave correctly. I null-check first because most runs won't have one. Both entry points need it, since either can start a run. A small shared helper would also work, but two short inline blocks match the existing flag reset. I still need to check whatever normally creates or destroys m_POICamera, so it doesn't keep a second reference to the destroyed object. A test should cover two cases: start a run while a POI camera exists, and confirm it is gone and the field is null after both the intro path and SetStartCamera.